The collection helper class is named `vu`, which says nothing about what it does. Call sites such as the layer-type and move-list emptiness checks are hard to read. Give the helper class a descriptive name so that every caller across the layout code reads clearly. Behaviour should stay the same.

The class `vu` holds static collection helpers. `yR` is used everywhere as an emptiness check. In this file, `HasTypes` returns the negation of `yR` on `layerTypes[layerIndex]`, and `TryMoveBlock` returns the unchanged cost when `yR` reports that `MoveBlockTowards` produced no moves. Other code also uses `HM`, which looks like it removes or takes the head of a list. The two-letter class name tells a reader nothing. I am renaming the class to `CollectionOps` and leaving the method names `yR` and `HM` for a separate step. That keeps this change a purely mechanical rename of the type.

A wrapper or alias under the new name would leave two names in use, so I am updating every reference directly instead. That includes the fully qualified `W3.vu` uses in the `zaldaNia.Layout` namespaces and the explicit generic calls like `yR<Node>`. Further files reference the class too, so a full build is the real check that nothing is missed. No logic changes, so existing behaviour, such as the empty-list early return in `TryMoveBlock`, should stay unchanged.